In the sun study visibility code, the constant for the ray distance cap has an unclear, garbled name, `DistanceCapuset`. That makes the hit-versus-miss test against the cap hard to read. It should have a name that says plainly what it is: the maximum ray distance that still counts as unobstructed. Behaviour must not change.

The visibility pass casts one ray per point for each sample direction through OptiXWrapper.ContextRayCast, passing DistanceCapuset (10000f) as the distance limit. It then marks a point visible in that direction when hitDist is negative or at least the cap, and blocked otherwise. The name DistanceCapuset is unclear; "Capuset" reads like a typo or leftover. A reader has to work out from the comment that it is the 10000 ray cap.

I'm renaming it to RayDistanceCap. That states both that it is a distance and that it bounds the ray cast, which fits the neighbouring renames of opaque locals elsewhere. The value stays at 10000f, so the existing "reaches the 10000 cap" comment remains accurate. Both uses, the ContextRayCast argument and the >= comparison, have to change together. The constant is private, but I'll still search the project for any other reference. No behaviour changes, so existing visibility tests should pass unchanged. A useful pin would be that a hit at exactly the cap counts as visible, while any nearer hit counts as blocked.